The "current report" (当前报) flow in the unloading side of the loading-plan form has no test. A user opens the report panel from the unloading toolbar, selects reported cars, and saves. Those cars should then appear in the unloading plan, marked as unloading, with the load details filled in. Nothing checks this today, so a regression in how the report panel writes cars into hy_zxqj would go unnoticed. A test covering this path is wanted.

The existing tests open HD_Zxjh and drive panels such as the car-request panel to confirm that rows land in the database. The report path has no such test. That path runs from the unloading button, through toolStripButtonDQB and the ucGDXC panel of type HD_GDXC, to btnSave. I want a test that seeds a temporary report: a header row in cch_lsdbml with qbid 'Q7', station GDW and train 41007, plus one car row in cch_lsdbzw for car 1570002 of type C64. The test first clears any hy_zxqj row with pk 'A2' and any leftover Q7 data, so reruns start clean. It then refreshes the form, switches to unloading, opens the report panel, selects exactly that car in dgvCar by matching cCH, and saves.

After the save, the test deletes the seeded Q7 rows before asserting, so a failing assertion leaves no report data behind. The assertion reads zxbz, zxdm, fzm, dzm, pm and zaz for cid 'C2' in hy_zxqj. It expects the unloading flag X, code 21, origin 广州, destination 示例站, commodity 原煤 and load 60. That pins down that the save writes the unloading flag and copies the load fields, not only a bare car number. The link between car 1570002 and cid 'C2', and where these expected values come from, probably rests on fixture data elsewhere and still needs a look. The test calls Application.DoEvents after fetching the panel, probably so the grid finishes loading before a row is selected.